The scripted host that drives the game headless cannot reliably reach the in-game UI. Taps on HUD and cargo elements can land in the wrong place, because objects built at the UI camera's spot but not under it get projected through the main camera. The `click` command breaks on paths that contain spaces. When several texts share a path, `show` lists them identically and none can be picked out. Scripts and tests need to find and tap any button they can see, such as the one that leaves the sea scene for the main menu.

Today `Click` finds the object by path and projects its position through `GetComponentInParent<Camera>()`, falling back to `Camera.main`. HUD buttons under the UI camera resolve correctly. Anything placed at the UI's spot near y −1000 without being parented to that camera goes through the sea camera, and that screen point is meaningless. The prefab for cargo icons is one such case, and it is gaining a `MUI_Button` so it can be tapped. The UI camera itself is a bare `Camera` with default settings, so there is no fixed relation between the layout coordinates and the screen.

I'll make the UI camera orthographic with size 8. The view is then 16 units tall and about 28 wide, with screens at z 5, and the sea scene's buttons can be laid out in those units, for example ±13 across and ±7 up and down. For camera choice I'll add a `CameraOf` helper. It tries the parent camera first. If there is none, it takes the camera on the `MUI_Input` object, but only when the object's viewport point has z > 0 and x and y within [0,1]. Otherwise it uses `Camera.main`. Checking the viewport is more robust than guessing from names or from y position. It also keeps world objects such as ships on the main camera, since they fall outside the UI camera's view. The sea scene builder was renaming the camera to "MUI Camera", but I'm dropping that, so nothing here looks cameras up by name.

For duplicate texts, `Show` will keep a count per path as it walks `ActiveTextMeshes()`, and it will append `#N` when the count is above one. The count has to rise before the empty-text check. `Find` counts every active TextMesh too, empty ones included, so the two numberings agree. `Find` only treats a trailing `#N` as an index when the `#` sits past position 0 and the suffix parses as an int. Anything else still goes to `FindByPath`, so ordinary names are unaffected. It compares `PathOf` against the prefix and stops on the N-th match. An index of zero or below, or one beyond the count, finds nothing and raises the usual "no active object" error.

`click` currently passes `w[1]`, which cuts a path at its first space. I'll hand it the rest of the trimmed line after the five-letter command word, trimmed again. This works because `click` takes no further arguments. The `send` and `wait` commands keep their split words. I'm also removing the ad hoc `dbg` command, which was debugging scaffolding with Ship-specific output and doesn't belong in the command set.

Start no longer needs to guess the resources folder beside the program. The fallback to `001_part/Resources` probably belongs with the rest of the host's path setup, so I'll move it out of `Start`. The callers that load texts and name lists still need a check that they get the right folder.

Other pieces have to follow. The sea scene's buttons get new positions in the orthographic units, and they get captions, so `show` lists readable names in place of icons. A `Label` helper covers this. The message quad moves into view. A test should pin the full round trip. It plays, clicks `Button_ExitGame`, steps a few frames, and checks that the main menu loaded. It then plays again and asserts that the same single manifest entry and area remain, and that the ship under control is that manifest's ship. A passing click there also shows the camera choice and layout are right.